The UAV test result scene makes a new 1x1 solid-color texture every time one is requested, and none of them are freed. If this happens during drawing, GPU memory leaks and work is wasted every frame. Each color's texture should be made once and released when the scene is disposed.

Right now CreateSolidColorTexture makes a fresh Texture2D on graphicsDevice each time it is called, sets its one pixel, and returns it. The dispose logic frees the textures the scene tracks elsewhere (the icon textures, probably), but nothing ever holds these solid-color ones. Every call therefore allocates a GPU resource that is never disposed. That is costly if the helper is called from draw code, which I expect but should confirm at the call sites.

I'll keep a dictionary from XnaColor to Texture2D and have the helper check it first. Callers keep the same signature, so they need no changes. Color is a value type with value equality, so it works as a key, and identical colors share one texture. In cleanup I dispose everything in the dictionary and clear it, so a second cleanup call does nothing. I'm choosing this over precomputing fixed fields because the set of colors is open-ended. A test should check that two calls with the same color return the same instance, and that disposal releases the cached textures.